Line-of-sight checks in battle are wrong because unit bodies sit on the obstacle layers. A unit's sight to a target counts as blocked by the unit's own colliders, or by the target's own colliders. The target then looks hidden when nothing stands in between. Only real obstacles between the two should block sight, and the reported hit should be the nearest of those.

Today IsSightBlocked does one Physics.Linecast from GetOrigin() to the candidate's centre position against the mask, and returns its first hit. Units stand on those layers too, so the first collider struck is often the source's own body, which surrounds the origin. Or it is the candidate's body, hit just before the centre point. Either way the candidate counts as blocked. A single linecast cannot skip chosen colliders. So I gather every hit along the segment with Physics.SphereCastAll, radius zero, over the segment's length. I sort the hits by distance, because the order of the returned hits is probably not guaranteed. Then I take the first hit that belongs to neither the source nor the candidate.

Ownership is checked by asking whether the collider's transform is a child of the node's transform, found through INode.Get(). A null node, a null owner or a null collider counts as not owned. The out hit stays default when nothing blocks. A test should place a target whose own collider sits on the mask and check that it is visible. A wall between source and target should still block, and the reported hit should be the wall.